Several UI test classes each keep a private copy of the same click helper: click a path, fail with the screen's description if the click misses, then run a tenth of a second of frames so closed screens go before the next input. The shop tests have their own variants of the waiting, clicking and sign-in helpers as well. The copies drift apart and each new test class adds another. I want one shared click, with the settle time given at each call, used by the guild, guild fight, guild task and shop tests, and no behaviour change.

Today GuildFightTests, GuildTests and GuildTaskTests each define a private static Click(string path). It asserts that UIDriver.Click(path) returns true, with the path and UIDriver.Describe() as the failure message, and then calls Run(0.1f). GuildTests' copy carries a comment explaining the tenth of a second: closed screens go at a frame's end, so the next input has to come after those frames. ShopTests goes further. It has its own real-time Until that ticks EngineHost at 1/30 s with short sleeps for up to 40 s, a string Until built on it, a Click that waits until UIDriver.Resolve finds the path before clicking, and its own SignIn.

The problem is duplication, not a bug. Four copies of nearly the same code already differ in small ways. ShopTests' Click waits for the object to appear and runs no frames afterwards, while the guild ones click at once and then settle. A fix to failure reporting or timing has to be made in every copy, and a copy that is missed is the kind of drift that produces flaky UI tests.

I plan to delete the private helpers and have every call go through a shared Click that takes the path and a settle time. Every guild call passes 0.1f, which keeps their current timing exactly. I am making the settle time an argument rather than baking 0.1 into the shared helper, because the shop tests have never settled after a click. A fixed delay would force one behaviour on callers whose needs differ. An explicit value at each call also shows the timing a test relies on. Until, Run, SignIn and Lang are already called in these classes without local definitions, so they probably come from a shared place already. That is where the new Click belongs, and I will confirm it sits beside them.

Edge cases are about keeping behaviour the same. The shared Click must still fail with the path and the full UIDriver.Describe() output, because the guild tests depend on that dump when a path is wrong. Call sites such as row + "/BtnAdd" and the member row cut out of the described screen in GuildFightTests must resolve exactly as before. ShopTests' Click waited for Resolve before clicking. If the shared version does not do that, shop call sites that run right after a scene change could fail. Those sites need a look to decide whether they want an Until before the click. ShopTests also used a 40 s ceiling with real-time sleeps, and the shared Until's limits may be different. I still need to check that the shop's first-start slowness fits within them.

Beyond these files, ShopTests loses its System.Diagnostics and System.Threading usings along with its private Until. Each shop call site has to move to the shared Click, Until and SignIn, with a settle value chosen per call. Other test classes that are not yet touched may hold their own Click copies too, and they should be converted the same way so that nothing is shadowed. A private two-argument overload left in any class would quietly take precedence over the shared one.

No new test is needed. The existing guild fight, guild, guild task and shop tests are the check, and they should pass unchanged with the same timing. GuildFightTests matters most here: the exit-button click that should land on the beginner's map, the refused quit with GuildFight_Tip11, and the refused kick with GuildFight_Tip10 followed by the member row still being present. These depend on the 0.1 s settle, so they will show whether the shared helper keeps the old timing.